The FLVER header parsing uses misleading local names. The count read after the mesh count is the number of vertex info entries, and it sizes and fills VertexInfos, yet it is called vertexIndexCount. The loop variable is called vertIndex. The stream position saved before vertex/index buffer parsing is called accountIndexLocation, which says nothing about its purpose. Anyone comparing this reader against Serialize or the file layout gets misled. The names should match what the values actually are. Behaviour must stay exactly the same.

In the Flver deserializer, the header reads meshCount and then a second uint32. The comment right above it already says this is the vertex info count, in the order Serialize writes them. That value sizes the VertexInfos array through GetFilledArray<Flver_VertexInfo>. It also bounds the loop that calls Deserialize(reader, dataOffset) on each Flver_VertexInfo. Both the variable and the loop local, vertIndex, talk about "index". That is confusing because the file has real index buffers, parsed later on. Further down, accountIndexLocation holds reader.BaseStream.Position before the faceset vertex/index buffer pass and restores it afterwards. The name gives no hint that it is just a saved position.

This is purely a rename, so I only need to change the names. Types, read order and control flow all stay as they are. I rename the count to vertexInfoCount, the loop local to vertexInfo, and the position to savedPosition. Every reference to each one needs updating: the declaration, the array allocation, the loop bound, the loop body, and the restore after the faceset loop. That way nothing still points to the old identifiers. I considered deriving the loop bound from VertexInfos.Length instead. I'm leaving the count variable in place so the change stays a rename.

These are all locals, so nothing outside this method is affected. Serialize uses its own code and is left alone. A round-trip test is enough to pin this down. Deserializing a FLVER and serializing it again should give identical output, and VertexInfos should have the same length and contents as before.